The controls menu in the launcher labels one option "INVERT MOUSE Y". The option's value probably already shows whether the Y axis is inverted, so putting "invert" in the label is redundant and may read as a double negative. It is also longer than the neighbouring labels. The entry should read simply as the mouse Y setting so the menu stays short and clear.

CItems holds the display labels for the controls menu, and CLatin holds a matching Latin subtitle at the same index. The eighth label reads "INVERT MOUSE Y" and its Latin pair is "INVERTE_Y". Most other labels are one or two words, such as "MOUSE LOOK" and "MOUSE SPEED". I expect this one is the only three-word label because the verb got folded into it. If the value beside it already says something like normal or inverted (I still need to check how the value is drawn), the label only needs to name the axis. Renaming it to "MOUSE Y" also makes it match its siblings.

I am changing only the display string. The item count and order in CItems stay the same, so anything that indexes the menu by position, or pairs it with CLatin, keeps lining up. I am leaving "INVERTE_Y" alone, since the Latin line is flavour text. I still need to check whether any code matches on the label text rather than the index; if it does, that would need updating too. A test should confirm that CItems and CLatin still have the same length, and that selecting the eighth entry still toggles Y inversion.